The automatic insurance charge added to FedEx shipment cost estimates is wildly inflated. Declared values summing to 100 yield an insurance charge of 8038 rather than a small percentage-based fee. The expected total cost for shipment sets should reflect a 1.25% insurance rate plus the fixed base.

When the sum of the packages' DeclaredValue.Amount for a guide is positive, the code adds an insurance charge, seguroDeEnvio, to costoEnvioFedExTemp. That amount then feeds resultadoConjuntoDeRemesas.CostoTotalEsperado. The charge is computed as 38 plus the declared total divided by 0.0125. Dividing by a rate multiplies by 80, so 100 in declared value becomes 8038, which is what the inline comment itself records. The rate is clearly meant to be a percentage of the declared value, so the fix is to multiply by 0.0125m instead. I am keeping the 38 base and the greater-than-zero guard as they are, and the misleading example comment goes away.

A test should pin down that a declared total of 100 adds 39.25. It should also check that a zero declared total adds nothing. Anything else that displays or stores this insurance figure probably still needs a look for the same division.